The main data context cannot build its SQL Server model. Several types that the repositories query only through Set<T>() have no UID-style key: ControllerPurposeConfig, DownloadJobView and a group of View_* reporting views, including View_BioInfoFromCards, View_CardControllerMessage and View_Cardholders_Controllers. Entity Framework therefore fails to build the model, and every query against the context breaks. Each of these types needs a key that matches the row identity the underlying table or view really has. The context must then build and compile its model, and this should be checkable without a live database.

Today OnModelCreating gives explicit composite keys to a few of the View_Site*_OwnedByAndShareds views. After that it lists a long run of entities with a bare modelBuilder.Entity<T>() call, so that types reached only through Set<T>() are still part of the model. A bare registration leaves the key to conventions. The code treats a key as coming from the entity's UID members. Some of these types either have no suitable UID property, or the one they have is not the row identity. ControllerPurposeConfig is the clearest case: it is identified by ControllerType and Purpose. The views are projections whose UID columns are probably nullable or repeat across rows. For these types the model either ends up with an entity that has no key, which fails at build time, or with a key that collapses rows.

The fix I want is to declare each key explicitly with HasKey, right where the type is already registered. I will also widen the comment to say that types without a UID are keyed on their key members. ControllerPurposeConfig gets ControllerType plus Purpose. DownloadJobView gets ControllerUID, CardLocation, CardUID, ReaderUID, AccessGroupUnitUID and ControllerStatus. View_ActiveScenarioReaders is keyed on ReaderUID alone. View_BioInfoFromCards uses CardUID plus ReaderUID. The cardholder/controller views pair CardholderUID with ControllerUID. View_DownloadCardholdersToBioReaders pairs CardholderUID with ReaderUID. View_CardControllerMessage is keyed on the long run of its non-nullable columns, from CardUID through CardholderStatus. Those long keys look odd, but they describe what actually makes a row unique in a view that has no single identity column.

I am not putting [Key] attributes on the entity classes, because the context already keeps its key configuration in fluent calls next to each registration. Ignoring these types is also out, since repositories call Set<T>() on them and would fail at runtime. Adding a surrogate UID column would mean schema changes to views I only read from. Explicit HasKey configuration should also take precedence over any lightweight convention that tries to key on UID properties. I still want to confirm that against how the convention is set up.

There are edge cases. Every key member must be non-nullable. If one of the chosen columns is nullable in its view, the model will reject it, and I will have to pick another set. View_ActiveScenarioReaders, keyed on ReaderUID alone, assumes the view yields one row per reader. If that is wrong, tracked queries will hand back the same materialized object for distinct rows. The same risk applies to any composite key that is narrower than the view's real uniqueness, so I lean towards wider keys for the views. The remaining registrations, such as View_InputGroupJob, View_LiftNetworkReflexCardholders and View_MissingDpFromMags, still rely on conventions. They probably key correctly, but they need a look, and the test below will catch them if not.

Outside this file, the shared Dal configuration needs attention too. The records that extend a cardholder or reader share its UID: BioDevCardholder, CardholderPersonalDetail, CardholderCustomizedField and BioDevReader. They need to be set up as required-to-optional dependents. Otherwise the UID key convention leaves their one-to-one relationships ambiguous, and the model fails to build for a different reason than missing keys.

A test should pin down that each context builds and compiles its model with no database at all. That means RALNONODataEntities plus the two journal contexts. The test can mimic what the context does itself. It registers the entity type of every DbSet property, then invokes OnModelCreating on an uninitialized instance, so no connection string is touched. Finally it builds against a System.Data.SqlClient provider manifest and compiles. That catches missing keys, invalid key members and ambiguous relationships in one pass, and it will fail again if someone later registers a keyless type.